In campaign mode, casting the Reach power more than once in a turn raises the current class's attack range again each time, so the bonus keeps stacking. Reach should add its single point of range once, however often it is cast before it resets.

Right now, case 5 in GameManagerCAMPAIGN checks only that PowerSpell is false and cantRun is false. Reach deliberately leaves PowerSpell unset so it can combine with a pending targeted power. That same choice means nothing blocks a second cast. Each cast sets POWER_Reach to true and increments LevelData.playerRange for GlobalData.PLAYER_CLASSNUM, so the range grows without limit.

I'll read POWER_Reach before setting it and increment the range only when it was false. The sound, the flag and powerActivated still run as they do now. The rogue manager instead rejects a repeat cast with a "NotGood" sound. Here I only need to stop the extra range, so I'm keeping the change small and not altering the campaign's feedback. Whatever clears POWER_Reach probably also needs to restore playerRange, and I'll check that. A test should cast Reach twice and assert that the range rises by exactly one.